In LbCompSrch, the two PrtApd calls inside the year/month branch on Sdate are unqualified, unlike the related calls across the project that are being tied to their owning module. They should resolve explicitly to LbEktyp's PrtApd, so the form keeps compiling and calling the intended routine.

Inside the branch on Year(Sdate) and Month(Sdate), this form calls PrtApd twice, bare. The calls differ only in one Boolean, which is True for 2016 onward or December 2015. Across the project, other callers are being pointed at their owning module: PrtMisthKat, PrtLogArth and PrtKartPlhr at LbEktyp, GetFile at Lbmodule, LoadParam at Lbprog. Lbprog and LbEktyp are Partial Modules, so name resolution across partial pieces and forms probably needs to be explicit to stay unambiguous. Alternatives would be an Imports line or a wrapper on the form, but qualifying each call matches what the other files do and keeps the target obvious at the call site.

I prefix both calls with LbEktyp and leave every argument as it is. I expect that PrtApd belongs to LbEktyp, but I still need to check that it lives there and is Public. I also want to look for other bare PrtApd callers elsewhere. A check should show that both branches still reach the same routine with unchanged arguments and that the project builds.